When an event-tree key is removed and its node has children, the tree ends up wrong. The removed key's duplicate events stay behind under another key, and the duplicates of the node that moves up to replace it are lost. Removing a key should drop every event stored under it and leave all other events, duplicates included, in place.

In `AVLDictionary`, a node being removed that has a left child is replaced by the highest node of its left subtree, found with `findHighest`. A node with only a right child is replaced by the lowest node of its right subtree, found with `findLowest`. The swap copies `data` and `index` across, and swaps `data` back into `last`, but it never touches `down`, which is the chain of duplicate events sharing a key. So the surviving node keeps the removed key's duplicate chain, now filed under the wrong index. Meanwhile the moved-up node's own duplicates go away with `last`. The fix is to swap `down` in both branches, exactly as `data` is swapped. Rebuilding the tree would be the heavier alternative, and there is no need for it.

While here, I also want `size` to stay right. The remove path of `getEvents` should take `remainder.size`, and `dump(true)` should reset it to zero. The test needs a key with duplicates and a left child that also has duplicates. Insert a@20, a2@20, b@10, b2@10 and c@30, then remove 20. The call should return "a", and a dump should hold exactly b2@10, b@10 and c@30.